When I press add on the cash-voucher list, the new voucher always opens as a receipt. The voucher type in that receipt is not the one I chose in the filter, and the method is not the one I chose either. A payment type should open the payment form, any other type the receipt form. The chosen type should be preselected, and the voucher should be cash or bank as the filter says, with cash when no method is chosen. Without this, every new voucher has to be corrected by hand.

Today the receipt form's constructor takes only the voucher number and the method string. Its combo setup always sets cboLoaiPhieu to the first row of GetCodeName_LoaiPhieuThu. So the list's add button has no way to carry the filtered type through. It currently passes the type code as the second argument, which the constructor treats as HinhThuc. That is the real bug: the method gets a type code and the type selection is lost. I'll add an optional third parameter for the voucher type and store it in a field. I assign the field before InitializeComponent and Init, because the combo setup runs inside Init. The combo then uses the given code when it is non-empty and keeps the first-row default otherwise, so existing callers behave as before.

The list side probably needs to decide the form by checking the payment-type table and to map the method to "TM" or "NH". The payment form probably needs the same optional parameter. One edge case is a code that isn't in the combo's data source; I'm relying on the combo to handle that. A test should open add with a payment type plus a bank method and check the payment form's type and method, then repeat with a receipt type and no method and check the receipt form has that type and "TM".